Across the Web API controllers, the current time is read by passing `DateTime.Now` through `Convert.ToDateTime`, which does nothing but clutters customer-code generation and creation timestamps. Clean this up everywhere so the intent reads plainly, without changing codes or timestamps.

In this file, customer creation builds `custNumber` as "D" plus today's date in yyyyMMdd plus a random number from `new Random().Next(100, 999)`. It regenerates the number while a `CUS_Customer` with that `CusCode` already exists, and it stamps `createDataTime`. Every one of these reads the time as `Convert.ToDateTime(DateTime.Now)`. `DateTime.Now` is already a `DateTime`, so the conversion is an identity call that only adds noise. The same pattern shows up in the "U" and "CUS" code builders and in several `CreateTime`/`thisTime`/`dt` assignments in other controllers, so I am changing all of them together.

The fix is to read `DateTime.Now` directly. The value, the kind and the format stay the same, so nothing observable changes. I am leaving the retry loop and the `Random` usage alone, because reworking them would change behaviour. A test should check that a generated code still matches the prefix, then an eight-digit date, then three digits, and that `CreateTime` is set to the current local time.